Sending a disciple to a new job doesn't release him from his old one. If a builder already assigned to one construction site is dispatched to another, he stays on the first site's list as well. Both sites then count him, and the first keeps progressing. The same thing happens when a member working in the mine is sent to break through in the quiet room: his mine row stays. A character should hold exactly one job. Taking a new one should free the old, so that site rosters and progress reflect who is really working.

Today, scheduling a builder in BuildingModel only checks whether the target site's ChrList already holds him. If not, it adds him and calls CharacterModel's ScheduleChr with DispatchType.Build. Nothing looks at his current work. Likewise, QuietroomModel sets the martial ID, chokepoint level and progress, then schedules BreakThrough without releasing anything. The stope keeps its WorkerMap entry, and a previous construction site keeps him in ChrList, so he is double-counted.

The fix is to release the old job first, the way the schedule already does. For the quiet room, calling ScheduleModel.UnScheduleChr before scheduling is enough. The building path needs care. The old job is read from SchoolModel's work data via ScheduleBuildingID. If that building is still in BuildStatus Building, I call UnScheduleConstruction(oldID, chrID) directly instead of going through ScheduleModel. The generic unschedule path would probably also broadcast or close construction UI, and the construction panel that is sending him must stay open. Any other old job goes through ScheduleModel.UnScheduleChr. This happens only inside the branch where he isn't already on the target's list, so re-dispatching to the same site is a no-op. GetBuildingDataByID on an unset or invalid ID needs a null-conditional so an idle character doesn't throw.

Tests should cover both paths. In the construction test, the leader is dispatched to a Forest and then, with one other member, to an EscortAgency from the same panel instance. The panel must still be open with two entries in ChrList. After 10 minutes the forest should have an empty ChrList and zero progress, and the agency should be at 20. In the existing quiet-room test, first schedule the leader in a newly built stope, then assert that the stope's WorkerMap is empty after the breakthrough starts.